Named arguments in attributes (the property or field a name-equals assignment sets) and the types of variables known only from their initializers should resolve the same way whether the element comes from source or from a referenced assembly's metadata. Today these paths do not line up with the compact metadata elements.

For a name-equals assignment inside an attribute, the resolver first calls ResolveType(attribute.Type). Only if that yields nothing does it try FindType with attribute.Name plus "Attribute", and then with attribute.Name alone. It casts the result to ITypeElement and looks the member up with FindMember. I want to drop the ResolveType step and rely only on the two name lookups. The lookup then depends on the attribute's name alone, and the "Attribute" suffix still wins over the bare name. Probably the attribute's type reference can resolve to something other than the type element that holds the members, and then the cast gives null where the name lookup would have worked. I still need to check that.

The type-of-element path casts to IBaseVariable before it resolves variable.Expression. I want to cast to IVariableElement, probably the interface the metadata-backed variables implement too, so those with an initializer get a type. A test should pin down a named argument on an attribute from a referenced assembly, such as Description, and a typed constant read from metadata.